The AI price endpoints (stones pending an AI price, the single and bulk AI price updates, and the company AI discount read and update) accept any request whose UserName and Password are merely non-empty. Any name and password pair is treated as valid, so stock lists can be read and prices written without being a real user. These endpoints should accept only a name and password that belong to a user in USER_MAS, as the other Web API controllers require. Any other pair should get the same "Invalid UserName or Password" answer that empty credentials get today.

Today each of the five credential-taking actions in AIPriceController starts with the same guard: it rejects the request only if UserName or Password is null or an empty string. The list-returning actions then send back a response with iTotalRecords set to 0, an empty Data list and the invalid-credentials message. The string-returning actions return "Invalid UserName or Password". Nothing ever asks the database whether the pair is real, so "ai"/"x" works as well as a real login.

The other Web API controllers probably validate against USER_MAS through UtilityMember().CheckUser, which gives back a DataTable. I'll use that same call rather than write a new query, so there is one idea of what "a user" means. Since the same check is needed in five places, I'll put it in a small private static helper that treats a null table or one with no rows as "not a user". I'll keep it inside each existing guard with a short-circuiting OR, not restructure the actions. That way each action keeps its own failure shape, list response or plain string, and callers see no new message. A shared filter or attribute would have to produce both shapes and would change how rejections look, so I'll stay with the inline guard the code already uses.

Because the null and empty tests come first, blank credentials never reach the database, and that behaviour stays the same. A wrong password for a real name now fails the same way a blank one does. The check runs inside the existing try, so if CheckUser throws, it goes through each action's current catch path, which still needs a look to make sure it answers sensibly.

The API tests currently post "ai"/"x" and even state that credentials are only checked to be there. They need to create a real user, through something like Db.NewUser with password "secret", and use it throughout. A test should pin down three things. A real user still reads pending stones and writes prices through both update actions. A blank name is still refused. The real name with the wrong password is refused with "Invalid UserName or Password". The company discount test needs the same real-user credentials.